Waypoint files that contain negative decimal coordinates are not read correctly. The exporters write southern and western values with a minus sign, but the coordinate reader only treats S, Z or W as negative. A leading '-' is therefore ignored, so these files do not read back properly. A minus sign in front of a value should count as south or west, the same as those letters. The tests should cover negative values in both CSV and TXT input.

Right now the coordinate reader starts a number only when it sees a numeric character at the point where a number can begin. Its comment says plainly that '-' is not numeric, so a negative value needs an S, Z or W letter. The minus is skipped and the digits after it are read as a positive value. That conflicts with ExportCsv and ExportTxt, which write negative decimals. So the files we write ourselves do not round-trip.

I could make IsNumeric accept '-' so the sign becomes part of the number string. But the reader builds a value from degrees, minutes and seconds, so a sign on the degrees alone would probably not carry over to the minutes, and "-33° 52.500" would come out wrong. A better fix works where the number begins: on '-', set the same flag that S/Z/W set for the part being read. That is ZoneNorth when coordstate is STATE3_NORTH, otherwise ZoneEast. The whole part then becomes negative, the same way the letters make it. These flag names are unclear to me, so I should check that they really mean "negative" for each axis. I also need to check whether the CSV reader goes through this same code.

The tests should fix these cases. A CSV line "-5.1,-52.2" must give lat -52.200000000 and lon -5.100000000 in the GPX output. A TXT line "N -33° 52.500 E -151° 12.600" must give exactly the same output as the existing "S 33 52 30 W 151 12 36" line. That shows the minus overrides the N/E letters and applies to the minutes as well, not only to the degrees.